When the game builds its UI headlessly at start, the reward panel and the card description screen come out with a flat hierarchy. Their parts are created but not nested the way the screens expect. The reward icons and their amount labels do not sit under the slide-in container. The card and token faces are not grouped under the scale-up element. Hiding the description panel does not hide its contents. Both screens should be built with their parts properly nested, so that showing, hiding and animating a container affects everything inside it, as the prefab-based screens do.

Today BuildCardScreens creates the RewardPanel, attaches a CardPreview and a TokenPreview under cardGO and tokenGO, and then deactivates reward.panel. Probably Headless.Create fills each serialized field with a fresh object, but those objects do not end up parented inside panel, rewardSlideIn or rewardScaleUp. Deactivating panel therefore hides only the panel itself. The slide-in and scale-up animations also move empty containers. The description screen has the same problem: cardFace is created under description.panel, but the screen's other fields stay outside it, so panel.SetActive(false) leaves them visible.

For the reward panel, the structure is known and fixed. Each reward_X GameObject should own its amount_X Text, and each reward_X should sit under rewardSlideIn. I pair them in two parallel arrays covering the eleven kinds (Gold through Valor) and loop over them. I use SetParent(..., false) so the local layout stays the same. Then cardGO, tokenGO and tokenNameText go under rewardScaleUp. After that, rewardSlideIn, rewardScaleUp and rewardTappableButton go under panel. PanelHolding is the helper that does this parenting, and judging by its use it probably also deactivates the holder. That would replace the explicit reward.panel.SetActive(false), but I still need to check that it does so, because otherwise the reward panel would start visible.

For CardDescriptionScreen, I would rather not list every field by hand, because the screen has many and they may change. I reflect over its public fields, take each one that is a Component or a GameObject, and reparent everything except panel itself under panel. The cardFace is now created under the screen root and swept in along with the rest. One edge case: a field might point to a child of another part. Reparenting it would flatten that nesting. Fields that are null or not UI objects are skipped. The sweep also touches description itself only if a field references it, and none should. Afterwards I deactivate panel as before.

A test should build the UI and check a few things. Every amount_X should be a child of its reward_X, and every reward_X a child of rewardSlideIn. cardGO and tokenGO should sit under rewardScaleUp. Every Component or GameObject field of the description screen should be under panel. Both panels should start inactive.